The LPW0PORTAL register enum names its eight read/write data registers at offsets 0x14 through 0x30 with opaque sequential names (Mode0PortalF6 through Mode0PortalF13). These names say nothing about their role and do not line up with the value-field array indices 0–7. I want them renamed so that code reads clearly.

Right now the enum lists Mode0PortalF6 through Mode0PortalF13 at 0x14, 0x18, …, 0x30. In the register map, each one backs a plain 32-bit read/write value field stored in LPW0PORTAL_ValueFields[0] through [7]. The F6–F13 numbering is unclear and offset by six from the array index, so a reader has to work out that F6 maps to slot 0. I'll rename them Value0 through Value7 and keep every offset unchanged, so the bus layout stays identical. Only the identifiers change. The lower entries (F3, F4, F5) keep their names because they have other roles, such as the power-up ack flag.

The register map dictionary must switch its keys to the new names in the same step. The field name strings like "REG_F_6_FIELD_1" can stay as they are. Anything else that refers to the old enum members, such as scripts or other peripherals, still needs a search. A test should confirm that writing and reading each offset from 0x14 to 0x30 round-trips through the matching value-field index.